The private list of hierarchy paths that get right-aligned is named `Raligment`. The name is misspelled, cryptic and doesn't follow the casing of a private field. Give it a clear, descriptive name so readers can tell what the list holds without decoding it. Behaviour must not change.

`Raligment` is a private static readonly `List<string[]>`. Each entry is a sequence of path parts, such as ViewManager/LoadingView(Clone)/Description or FrameDescription/Text. The doc comment says these parts are matched as substrings anywhere in the full hierarchy path. Later a `foreach` walks the list and checks whether every part matches. That loop follows an earlier loop that returns when all parts match. The name is a garbled "R-alignment", it reads like a type name, and it hides that the list holds paths. `rightAlignedPaths` says what it holds and what it's for, and it uses camelCase, which suits a private field.

This is a pure rename. The entries, the readonly list and the matching loop all stay as they are. The field is private, so only references inside this class need updating. I should still search the class for any other uses of the name before renaming. A test isn't really needed beyond the project still compiling. If a check exists for which objects get right-aligned, its results should stay the same.